The comments in the Algo Updater remote-source tests point into the presenter code by line number, using shorthand like "DU:349-391", "DU:661" and "JC:201". These references drift out of date whenever DriverUpdaterPresenter or the Job Creator is edited. The abbreviations are also unclear to anyone who has not been told that DU and JC stand for particular files. The comments should name the presenter steps they mirror by method or behaviour only, so they stay correct as the code moves. The wording and meaning of the tests should not change.

The test class drives NetworkAlgos, HttpAlgos and FtpAlgos through the same calls the presenter makes. It cannot build DriverUpdaterPresenter under Mono. The class summary gives two reasons: System.Deployment has no ApplicationDeployment there, and something at "DU:273" needs a WPF dispatcher. Each step in the tests carries a comment tying it to a presenter step, such as SetupRemoteAlgo, StartUpdateRemoteList, IsDownloaded, DoDownload or FinishDownload's LoadAlgoList. The comment then adds a line reference into the presenter, and in one case into the Job Creator for its 5 s index poll.

The method names already say which part of the presenter each step mirrors. The line numbers only add a fragile pointer. Any insert or delete above those lines in the presenter quietly makes the comments wrong, and nothing will ever flag it. "DU" and "JC" are also private shorthand for files. I would rather keep the name and drop the position.

Where a comment already names a method, I remove only the parenthesised line reference. Where the reference stands for something without a name, I replace it with the name of what lives there. In the summary, "DU:273" is the code needing a dispatcher, and I believe that is ShowDownloadedFilter, so the summary will name it. I should open the presenter and confirm that ShowDownloadedFilter is really what touches the dispatcher in the constructor path. The downloaded-filter comment pointed at "DU:717-723", and I take that range to be inside ApplyFilters. I will name ApplyFilters in parentheses, but that also needs checking against the presenter. The "JC:201" reference on the index poll is simply dropped, because "The Job Creator's 5 s index poll" is descriptive enough on its own.

The error test comment cites "DU:367, 395" for the "Error in finishing remote list update" message. The quoted message and the FinishUpdateRemoteList name already identify the place, so the numbers go. I also keep the message text exactly as it was, since a reader may search the presenter for that string.

I could add a short legend explaining DU and JC. That would leave the line numbers in place to rot, so names alone are the better choice. I could also drop the step comments entirely. But they are the reason the tests read as a walk through the presenter's flow, so they stay.

Only comments change. No assertion, call or test name changes, and the tests keep their behaviour. There is nothing new to pin down with a test. The check is that the suite still builds and passes unchanged, and that every method named in a comment actually exists in the presenter. A quick search for "DU:" and "JC:" in the file should come back empty afterwards.